The event sink classes in the PrireTec namespace forward callbacks such as MouseMove, MouseUp, MouseDown, MouseClick, ResetPoint and TransformBlock using parameters named only a and b. The names say nothing about what the values mean, which makes the handlers hard to read and to use from IntelliSense. The parameters should carry meaningful names, such as coordinates, a tick index and a percentage.

Each of these sink methods checks whether its delegate field, such as m_MouseMoveDelegate or m_ResetPointDelegate, is non-null and, if so, passes its arguments straight through. The behaviour is fine. The problem is that the signatures use a, b for the mouse events, a for ResetPoint and a for TransformBlock. Anyone reading them has to guess the meaning. I will rename them to X and Y for the four mouse methods, TickIndex for ResetPoint, and Percent for TransformBlock, and pass the renamed arguments on to the delegates. The capitalised style probably matches the names used on the event interface these sinks implement. I still need to check that, but it makes sense for the sink to mirror it.

This is purely a rename, so types, argument order and the null checks all stay the same. Positional callers and interface implementations are unaffected, because C# matches interface members by signature, not by parameter name. The only callers that could break are ones using named arguments such as a: or b:. I should search the project for those before changing anything. The method sitting between MouseClick and ResetPoint is left alone. I don't think a new test adds much, but an existing or simple test that invokes each sink with distinct values and confirms the delegate receives them in the same order would catch an accidental swap of X and Y.